Several enums in the codebase carry alias members, second names that point at an existing value. Examples are StructuralGroupValues.None/Glulam/Parallam and AxisOrientation.None/AlongMaterialWidth. These duplicate names make the same value show up under two spellings, which confuses readers, serialization and switch coverage. Remove the aliases and have every caller, including the single member design product properties, use the one canonical name.

In ProductProperties the constructor picks the axis with AxisOrientation.AlongMaterialWidth when the product is rotated. That is an alias of AlongMaterialSinglePlyWidth. The structural group check compares against StructuralGroupValues.None, Glulam and Parallam, which are aliases of UNDEF, GLULAM and PSL. Once those alias members are dropped from their enums, this file stops compiling, so I switch each reference to the canonical member it already equals. Because every alias has the same underlying value as its target, behaviour is unchanged. A rotated product still gets the single-ply width axis. An explicit group other than UNDEF still wins over name matching, and the IsGlulam, IsParallam, IsLVL and IsLSL flags come out the same.

The other route would be to keep the aliases and mark them obsolete. That keeps the ambiguity the cleanup is meant to remove, so I replace them outright. The same mechanical rename is needed wherever else the aliases are used. That includes the strong/weak axis helper and the `!= AxisOrientation.None` checks in the compression and slenderness code, which become `Undefined`. Other enums losing aliases need their callers updated too, and the solution should be searched for any leftovers. A test should pin down that a rotated product gets AlongMaterialSinglePlyWidth. It should also cover that each explicit structural group, UNDEF, GLULAM, PSL, LVL and LSL, sets the expected flag, with UNDEF falling through to the name-based path.